The ASN.1 base constructors for sequences and lists take a parameter named just `a`. The generated message classes copy this single-letter name in every constructor, so the code is hard to read and the name tells callers nothing. Rename the parameter to something descriptive across the bases and all derived types, with no change in behaviour.

`AsnSeq`'s constructor takes `object[] a`. When `a` is null or has at least one element, it passes `a` to `AsnCodec.Fill`, which sets fields in declaration order. `AsnList<T>` builds `elements` in several ways. It takes `a` directly if it is already a `T[]`. If `a` has one element that is an int, it makes an array of that size. If that one element is a `T[]`, it unwraps it. If `a` is null, empty, or holds a single null, it makes an empty array. Otherwise it casts each element to `T`. The name `a` hides all of this. I'll rename it to `values` and keep every condition and branch exactly as it is, order included. The single-int case depends on being checked before the final cast, so reordering would change results.

The derived classes in the generated message file pass `params object[] a` to `base(a)`. They need the same rename so everything stays consistent. The choice constructors' `(byte id, Asn1Type e)` should become `choiceId`/`element` at the same time. The rename is only in source. Callers use positional `params`, so call sites probably don't change, though any named-argument use of `a:` still needs a look. Tests should confirm that construction behaves as before: null input, an empty array, a single int, a wrapped `T[]`, and mixed elements.